The runtime self-check links a filled placeholder RootScene instead of the battle root the game actually uses. So it checks lists that have nothing to do with the real player, pet and level lists built from the tables. The self-check should link the same battle root that MainGame plays with, filled from the tables as they stand, and MainGame should carry a copy of it. Neither scene should pick up HUD or summary pieces that belong only to the battle. Otherwise the check can pass while the real battle root is missing entries.

Today MainGame builds its RootScene straight onto the scene object "Root". It fills m_PlayerList and m_PetList with one placeholder per knight or pet InGameID from the tables, sets the two scene manager prefabs and the normal and hard levels, and lets EndlessGame and TrainingLevels add to it. TrainingLevels looks the root up again with C<RootScene>("Root"). The other scene, the one with RuntimeSelfCheck, gives m_RootScene a separate Fill(C<RootScene>("~/RootScene")). The object being checked is therefore not the one the battle uses, and nothing ties its lists to the tables.

I want a single battle root that both scenes refer to. The natural home is a prefab under B, since the player, pet, level and scene-manager prefabs already live there. I'll pull the root's construction out into a BattleRoot method that builds C<RootScene>(B + "Root") and returns it. The self-check scene calls BattleRoot() and links C<RootScene>(B + "Root"). MainGame calls it too and then places an instance under its "Root" object. I could keep building MainGame's root in place and fill a second copy for the self-check, but two builds could drift apart. Linking the prefab keeps one source.

Building the root outside MainGame exposes what the old code mixed in. TrainingLevels also wired the HUD's TimesUp banner (m_Type1 to m_Type3 sprites), and EndlessGame also built the infinite summary HUD. If BattleRoot pulls those in, the self-check scene would get HUD objects it has no use for. So the TimesUp wiring moves into BattleHud, next to the C<TimesUp> it belongs to. I'll split EndlessGame as well. EndlessLevels keeps the prefab-side part, the level splits, transition and PropBuffItemUser on the SceneManagerInfinite prefab, and runs inside BattleRoot. EndlessGame keeps only MainGame's summary. TrainingLevels takes the root as a parameter and stops looking it up by scene path.

To copy the prefab into the scene I'll reuse what the duel scene already does for its hero: deactivate the prefab, instantiate it, reactivate the prefab, parent the copy under the scene object, then activate the copy. I'll pull that into a Copy(prefab, parent) helper, and the duel scene will call Copy(Knight(), "Hero"). Instantiating while the prefab is inactive probably keeps the copy's components from waking before it has its parent. The ordering matters in MainGame too. "~/Battle" gets serialized before the copy is made, and "Root" is still serialized afterwards along with Game, RootCamera and UI Game, so the scene now records the copy. I still need to check that B sits under "~/Battle", so the root prefab is actually written out in MainGame.

There are a few edge cases. With an empty knight or pet table, DefaultIfEmpty(1) still yields one entry per list. BattleRoot also calls BattlePrefabs, SceneManagerPrefab and Resource in the self-check scene. That probably works, since those only create prefabs and register resources, but it needs a look to confirm that registering the same resource names twice across scenes is harmless. The copy in MainGame must still reach the scene-manager prefabs and LoadingUI through references that survive instantiation. "~/LoadingUI" is a prefab path, so that should hold.

A test should pin down that the self-check's m_RootScene is the B + "Root" prefab and not a filled stub. Its player and pet lists should match the highest InGameID plus one from the tables, and its training levels should be set per s_Trainings kind. MainGame should hold exactly one RootScene under "Root" with the same lists. The TimesUp sprites should carry "TimesUp", "TimesUp" and "EscortEnd". The duel scene's hero should still come out as an active copy under "Hero".